When a scheduler is grouped by resource, the resource headers show only the caption. An image set on a resource never appears in its header. The header should draw the resource's image next to its caption, with the two centred together in the header's content. A resource that has no image should still show its caption alone. This is needed so that resources are easy to tell apart at a glance.

Today, CreateContentLayoutCalculator on the header always returns the simple content calculator. It lays out only text, so the header has no path for placing an image even when one is set. The resource header also never takes its resource's Image, and it ignores the image-related resource header options. I'll have the resource header pick up Resource.Image in InitializeHeaderImage, guarding against a null resource. I'll also copy Options.Height, ImageSize, ImageAlign and ImageSizeMode into the preliminary result, skipping that when Options is null. The factory then keeps the simple calculator when there is no image and otherwise chooses a complex calculator by ImageAlign, with left as the default. This keeps the existing text-only path untouched for image-less headers. I'd rather do that than fold image handling into the simple calculator. The complex calculator measures image and text together in the preliminary pass, fits the image in the final pass, and intersects the text bounds with the content so text never spills out.

The test should cover a Day view grouped by resource with two resources, one given a 16×16 bitmap. For the header with the image, the image bounds should keep their 16×16 size, and both the image and text bounds should lie inside the content. The image should end before the text begins. The left gap and the right gap should match within a pixel, which shows the pair is centred. For the header without an image, the text bounds should equal the content bounds.